The remittance/instruction files for scheduled payments sometimes come out wrong. When several files are generated in one page session, two of them can end up with the same or a lower sequence number, because the database lookup may return a value already handed out. The penalty amount in the P detail is formatted according to the server culture, so on some servers it loses or misplaces decimals. Bradesco (bank 237) files need their trailing line handled after edits. Bank code changes can also crash when the detail counter runs past the collection. Files should be valid and sequential for every bank.

Right now the file sequence comes straight from GetNextSeqSPFM on the current transaction, and that value goes into the file header fields. If I generate more than one file before the earlier ones are committed or visible, the lookup can hand back the same number again. The simplest guard I can put in this class is a field that remembers the last sequence used by this page instance. If the database value is not greater than that, I bump it to the last value plus one, and then I record whatever I end up using. This does not replace the database as the source of truth. It only keeps numbers strictly increasing within one run, which is the failure I'm fixing.

PenaltyAmnt is built with ValorMultaAtraso.ToString().Replace(",", ""). That assumes a comma decimal separator and a specific number of decimals, so on an invariant or en-US server it leaves a dot in the value, and it never pads to two places. Formatting with "0.00" under CultureInfo.InvariantCulture and then stripping the dot always yields an integer count of cents, whatever the server culture. This assumes CultureInfo is imported in the file; I need to check the using directives.

After the edited lines are written with File.WriteAllLines, bank 237 needs the last line released. The check reads pPayeeData["BK_ID"]. I'm calling the existing ReleaseLastLine with outputFilePath and lFileName, and I should confirm that method does what this bank's layout expects. At the ChangeBankCod call, counterDet can reach or go past detailPCollection.Count, which would throw. Clamping with Math.Min to Count - 1 avoids the exception. It still assumes the collection is not empty, so I should check that a P detail always exists on that path.

For tests: two files generated back to back should get strictly increasing sequences even when the mocked lookup returns the same value twice. Penalty values such as 5, 5.5 and 1234.56 should format as 500, 550 and 123456 under both pt-BR and en-US cultures. A bank 237 output should have its final line handled. A bank code change with more details than P entries should not throw.